When a caller hands in its own connection or transaction, the data layer still treats them as if it created them itself. Running a multi-statement SQL script also ignores any active transaction. Externally supplied connections and transactions should be left for the caller to manage, and scripts should run inside the current transaction.

The connection and transaction properties have setters that only store the value in `_cn` or `_tx`. The `_bInit_cn` and `_bInit_tx` flags are left as they were. Those flags probably mark objects this class created itself and so must commit, close or dispose. If a caller assigns its own connection or transaction after the class has initialized one, the flag probably stays true, and the class may later close or commit something it does not own. Resetting the matching flag to false inside each setter records that ownership now sits with the caller. Doing it in the setter covers every assignment path. Patching each cleanup site would miss some. I still need to check where the flags are read, to confirm that false really means "leave alone".

The script runner splits the script on the separator and runs each piece on a command from `DbConn.CreateCommand()`. It never sets `cmd.Transaction`. On providers such as SqlClient, running a command without its transaction while the connection has a pending one fails. It also escapes rollback. Assigning `DbTrans` once before the loop fixes this, and when `DbTrans` is null it behaves as before. A test should check that script statements roll back with the transaction, and that a caller-supplied connection stays open after cleanup.